When a new bill is built from a source bill during ERP sync, the amount correction (金额校正) changes the last built line of each product and unit. It shifts the rounding gap of total, discounttotal, taxtotal and tax_total onto that line so the new bill matches the source bill's totals. The result is that the last line's amounts no longer agree with its own quantity and price. This correction should be dropped entirely, so that each built line keeps the amounts calculated for it.

Right now `RecalculateMoney` groups the built details by `pusercode` and `nunit`. For each group it finds the source rows in `bakDlyOrder` whose `skuNo` and `Unit` match. When `usedtype` is above zero, the rows must also match on `UsedType`. If the source quantities add up exactly to the group's `qty`, it takes the differences in `Total`, `DiscountTotal`, `TaxTotal` and `Tax_Total` and adds them all onto `group.Last()`. The only gates are that matching source rows exist and that quantity sum. It does not check the size of the gap or whether the built lines come from those same source rows. So the last line can take on an amount that matches nothing on that line.

I could tighten the helper instead, for example by capping the gap or matching lines one to one. But the idea itself is what causes the trouble: bending one line's money to fit another bill's totals. Each line should keep the amounts calculated for it, so I'm deleting the method rather than patching it.

Because the method is public and static, callers elsewhere in the project probably pass it built details along with `bakDlyOrder`, and some pass a `usedtype`. All of those calls have to go, and any data loaded only to feed this correction is probably no longer needed. `GetDlyNdx` and the rest of the class stay as they are. A test should build a bill whose line amounts, once rounded, do not add up to the source bill's totals. It should then check that every line, the last one included, keeps the total, discounttotal, taxtotal and tax_total calculated for it.